In the corn-peeling behaviour, the counter that tracks how far the peeling has gone is called `spriteId`. It does not hold a sprite identifier. It counts which leaf comes next and gates when releasing the mouse switches peeling to the right side. The misleading name makes the peel sequence hard to follow and easy to misuse. Give it a name that says what it counts, with no change in behaviour.

The integer starts at 1. `DoSweepAction` switches on it to pick which leaf becomes `currentVisibleLeaf`. In the left state, cases 1 and 2 are handled. In the other state, cases 3 and 4 are handled, and case 4 also calls `DropLeaf`. Every handled case plays the peel sound and increments the counter. `Update` checks whether it is greater than 2 before letting mouse-up set `peelState` to Right. So the value is a stage in the leaf sequence, not a sprite ID, and `spriteId` suggests a link to tk2d sprite IDs that does not exist. I'm renaming it to `leafStage`. I'm not replacing it with an enum, because the switch arms and the `> 2` threshold rely on its integer ordering, and a rename keeps the logic exactly as it is.

Every read and write in this file has to follow the rename: the field initialiser, the threshold check in `Update`, both switch expressions, and the four increments. The field is private, so nothing outside the class should reference it. Still, I'll search the project for `spriteId` in case anything touches it by name, for example through serialization or SendMessage. There is no behavioural edge case, since values, comparisons and increments all stay identical. A test or play check should confirm the four leaves still peel in order, that release switches sides only after two peels, and that the fourth leaf drops.